The Sql serialization extension defines a YesNoType enumeration, but nothing turns attribute text such as "yes" or "no" into its values. Each reader of such attributes has to hand-code the comparison. A single shared parsing routine is wanted, with unrecognized text mapped to the enumeration's illegal value.

The namespace Microsoft.Tools.WindowsInstallerXml.Extensions.Serialize.Sql declares YesNoType with a yes = 1 member, and the method I am about to write uses no and IllegalValue members as well, which I will double-check. There is no helper that converts the raw attribute string into that enum, so any deserialization code that meets a yes/no attribute has to compare strings itself. I will add a public class Enums in the same namespace, placed after the enum and before the unrelated Fnv1aHasher class. It gets a static ParseYesNoType that returns yes for "yes" and no for "no". It keeps this as a small static method instead of adding a general Enum.Parse call, so invalid input maps to a sentinel value and does not throw.

The comparison is exact and case-sensitive. "Yes", " yes", an empty string and null all return IllegalValue, and null does not throw, because == on strings handles it. Callers that read yes/no attributes still need a look to see whether they should switch to this method. A test should pin down the two valid strings, the case-sensitivity, and the null and empty inputs.